Variable usage analysis never finishes on some workflows. When two loop targets wait on each other and neither can resolve, the analysis repeats forever and the engine hangs on that workflow. Analysis should always terminate. The steps caught in such a cycle should come out with the combined set of variables used by the steps they loop to, so later analysis sees everything used along the loop. The code comment should also stop warning that the loop never ends, since that would no longer be true.

After the per-entry-point pass, the analysis calls ResolveLoopSteps in a while loop until it returns false. Each call goes over the entries in usedVariablesMap that still have LoopSteps and removes every loop target it can resolve. It then reports whether any entry still has pending LoopSteps. If steps only wait on each other, nothing is ever removed, every call returns true, and the loop spins forever. The existing comment already says so.

I want a pass that resolves nothing to be the trigger for breaking the deadlock. So ResolveLoopSteps records whether it removed any loop step, and if it removed none it hands the remaining entries to a new ResolveCycles. That method takes all entries with pending LoopSteps. For each one it pulls in the UsedVariables of every step in its LoopSteps, adding only variables it does not already have, and repeats until a full pass adds nothing. It then clears LoopSteps on all of them. The union over a fixed point covers chains and longer cycles transitively, without having to find strongly connected components. After that, hasUnresolved is false and the outer while loop ends. The later pass that carries variables back to earlier steps still runs unchanged.

Failing loudly or capping the number of iterations would be simpler, but either one would leave the analysis incomplete for legitimate looping workflows. One edge case to check: indexing usedVariablesMap[loopStep] assumes every loop target has an entry, and that probably holds but needs a look. Tests should cover a two-step mutual loop, a three-step cycle, and a step that waits on a cycle without being in it. For each, the test should show that the analysis terminates and that each step ends with the union of the variables.